The item type list has been reworked to make room for new items, including a glass platform, a platform that rises when the player comes near, and five separate vial pickups. The empty cell also has a new name. The level manager still checks the old names and the old order. Level building, trimming of the level bounds, merging of neighbouring cells and vial counting are therefore broken or pick the wrong items. Level loading, editing and the vial count should treat empty cells, platforms, spikes and pickups correctly under the new list.

The level manager leans heavily on the order of ItemType. When it builds runs of cells, any type from LargeRedPlatform up to but not including TriggerV is stacked vertically only and created as soon as its run ends. Every other run goes into a temp list to be widened later. Any type at or above Coin is a single cell and closes an open run. The counter adds a vial for each type from RoyalCoin to SupperVial. OverlayCreationDatas merges sideways only for types above None and up to FloatingPlatformInverse. ItemType.None marks an empty cell everywhere: in the width and height trimming loops, in the run scan, in the floating-platform shadow check and in the category lookup.

The enum has been reworked. The empty value is now Null. Platforms and spikes now sit in a block from Platform up to Pipe. The pickups start at PickupAntiGravity. The vials are five consecutive members, PickupVial0 to PickupVial4. The old names no longer exist, and even where a name survived, its position changed. So every ordinal comparison here either fails to build or quietly picks the wrong set. A misplaced bound in the run scan would merge pickups into platforms or widen spikes sideways, which corrupts level geometry without any error.

I could replace the ordinal ranges with explicit sets or a switch. That would remove the order dependence. But these checks run per cell inside the atlas scan, and the code's whole design, including its comments, states the dependence openly. The editor panel already filters vials as PickupVial0 to PickupVial4, so I will use the same bounds to stay consistent. I am only changing the bounds and updating the comments so they name the new boundaries and still warn that the order matters.

The bounds need exact reading. The vertical-only group is Platform or above and strictly below Pipe, so Pipe itself goes to the temp list. That matches the shadow check, which treats Pipe separately for its offset. The single-cell cutoff, at or above PickupAntiGravity, is only correct if every mergeable type sorts below it. I still need to confirm that the glass and rising platforms, with their inverse forms, are placed there. The sideways merge keeps FloatingPlatformInverse as its upper bound and uses a strict greater-than against Null. That only works if Null stays the lowest value, and I need to check where the new platform types fall relative to that bound. The glass platform is said not to count toward the level's platforms. That counting probably happens elsewhere, and I should check it rather than assume this file handles it.

The two run-building paths must stay identical: the one that calls CreateItem with coordinates and the one that adds CreateItem(current, atlas, parent) to a result list. Otherwise a level could build differently in play than when generated from an atlas. The pattern panel already compares against Null. The canvas state enum renamed its None to Paint, so I should search the rest of the project for old ItemType names and for remaining None comparisons.

A test should build small atlases. It should check that a vertical stack of Platform cells becomes one item. It should check that a Pipe run is deferred to the widening pass rather than created at once. It should check that a pickup cell ends an open run and becomes its own item. The vial count should rise exactly for the five vial pickups and not for a coin. Trimming should report the correct width and height when the trailing columns and rows are Null.